The ViewModule closure classes that build the authenticated OK view use short names such as no, nn, nm, nj, nk, np, amg and aix–alz. A reader can't tell what each step does without tracing every constructor. They should have names that say their role, so the view pipeline can be read and maintained. Behaviour must not change.

Here the ViewInfo is built over a Reader whose function object is the class no, constructed with identity, dgj, state and combined. That class runs the tab bar and actions reader and hands the pair to nn. nn picks between nj and nk depending on whether an actions panel exists, and then defers to nm. None of these names says any of that. I'm renaming each class after the step it performs: no becomes OkViewAfterTabBarAndActions, nn becomes OkViewFromTabBarAndActionsPair, and the rest follow the same pattern. Each class keeps its generic parameters, constructor arguments and base type exactly as they are.

A rename is not local. Every construction site has to change: this call site, the call inside OkViewAfterTabBarAndActions, and the nj and nk uses. Comments and XML docs that mention nm or nn must change too. I'd rather leave field names like dgj alone for now so the change stays a pure type rename. It should compile with no stale references, and the existing view tests should still produce the same rendered output and error screen.